Processed (aggregate) history reads only see raw values that fall strictly inside the requested interval. As a result, aggregates at the interval edges are computed without the neighbouring values just outside. Aggregates should take the bounding values into account so edge intervals come out right.

At present, CreateHistoryContinuationPoint builds the aggregate continuation point on a plain raw read of the requested interval. It sets ReturnBounds to false, NumValuesPerNode to 0 and IsReadModified to false. The calculator therefore gets every raw value in the interval and nothing before the start or after the end. Aggregates that interpolate or extrapolate toward the interval edges, such as time-weighted ones, need those neighbours, so without them the first and last slices are probably wrong. I could try to fetch the neighbours separately inside the aggregate code. Turning on ReturnBounds is simpler, because the existing reader already knows how to produce bounds. I'm leaving NumValuesPerNode at 0 so there is still no per-node limit, and I'm updating the summary comment to match.

The edge case to handle is a bound the reader cannot find, which comes back with StatusCodes.BadBoundNotFound. If that value is queued, the calculator would treat a placeholder as real data. So the loop that feeds QueueRawValue has to skip values with that status and move on. Tests should check three things. First, an aggregate whose interval starts between two raw samples uses the earlier sample. Second, an interval with no data before it does not produce bogus results from the missing-bound placeholder. Third, an interval fully covered by raw data gives the same result as before.